When picEdit finishes, it kills every WINWORD process on the machine, including Word sessions the user already had open. Any unsaved work in those documents is lost. The batch step should close only the Word instances it started itself and leave the user's running Word alone.

After editing, picEdit calls Process.GetProcessesByName("WINWORD") and kills each process it finds. It waits up to 10000 ms for each one to exit, and any process still alive raises the return code to 4. That sweep cannot tell Word started by this run from Word the user already had open. My plan is to snapshot the WINWORD processes when picEdit starts, before the try block. In the cleanup loop I skip any process whose Id is in that snapshot. I match on Id rather than on the Process objects, because they are different instances. Tracking the PID of the exact Word we launch would be cleaner, but the interop path probably doesn't expose it, so a before/after difference is the practical choice.

Kill can now throw if a process exits between enumeration and the kill, so I wrap Kill and WaitForExit in a try/catch. The HasExited check and the code-4 logic still run afterwards. I haven't checked whether HasExited can itself throw for a process that is already gone. Snapshotting by Id has a small risk that a PID is reused, which is acceptable here. The test should start a fake "WINWORD" process (a copied sleep binary) before calling picEdit, then assert that it is still running afterwards.